Placement validity breaks when a building being placed touches more than one existing building. Dragging a new purchase off one building while it still overlaps another marks the spot as free, so it can be confirmed on top of a building. Separately, cancelling a purchase still places the building as if it had been bought. A spot should stay blocked until no overlap remains, and cancelling should never place anything.

Today OnTriggerEnter sets badSpot to true and OnTriggerExit sets it to false, and the doc comment says openly that this is a single flag, not an overlap count. So when the placed building overlaps two others and leaves one, the exit clears badSpot while the other contact is still there. I keep an overlap count next to the flag: enter increments it, and exit decrements it and sets badSpot to whether any overlap is left. A test should start a second purchase on the first house, drag it onto the editor-placed house, try Confirm, and check that the building is still the one being placed and is shown in the blocked red colour.

The second problem is in TryConfirmPlacement. CancelModification calls it with overrideCheck true to shrink the colliders back and leave placement mode, but the isBuying branch calls runtimeBuilding.Place() no matter what overrideCheck is. I make that branch require a non-override confirm as well, and fix the comments in both methods so they say that override skips Place. I could add a separate cancel path instead, but that would copy the collider and material reset that override already handles. A test should buy, call CancelModification, and check that the building's state is still RuntimeBuilding.State.Produce. It probably starts in that state and only Place moves it out.